Turning a level or scene name into its level number, or into the two-digit string that intro scenes use, currently needs a live PermanentInfo instance. That is only string parsing and should not depend on the singleton. Callers should be able to do it without the instance.

PermanentInfo's LevelNum and LevelNumStr are instance methods, yet they only parse the number at the end of a name like "map03" or "Intro03". They fall back to 1 (and false) when there is no number, and they touch no instance state. Every caller still goes through a PermanentInfo instance. In SaveMenu that means the level-number lookup sits behind a null check, and the intro-scene load calls it on the local permanent reference. Because neither method uses instance data, I'll make both static instead of adding a separate helper and leaving the instance versions in place.

Then every call site has to switch to PermanentInfo.LevelNum or PermanentInfo.LevelNumStr. That covers SaveMenu, the restart and play-again handlers, the pause menu, WinLose, the main-menu classes and ActivateMap. Reads of savedLevel still need the instance. In SaveMenu I'll keep the existing null guard for now, so mapNumber stays 1 without PermanentInfo. Other callers need a check only where they read savedLevel. A test should pin down "map03", "map3" and "Intro03" giving 3, a name with no number giving false and 1, and LevelNumStr padding to two digits.